The GateTasks enum gives many names to the same value: several for None, several for PG, several for Backup. Call sites use them interchangeably, so each one looks like a separate task when it is not, and logs of a task name come out unpredictable. Each certificate kind should have one name, with the documentation saying what None means when connections are picked. The numeric values must stay the same.

Today GateTasks puts several aliases on value 0 (getNSIModValue, OV_Inf, News), on value 1 (PowerGrid, ttPG, ttPGP, getPGData, PG, PGTU, GetAccПГ, GetComПГ) and on value 2 (Market53500, getMISData, OT, OTU, GetAccОХ, GetComОХ). The runtime cannot tell aliases apart, so formatting the enum in log messages such as "задача: {1}" gives an unclear name. Code like "GateTsk == PGTU || GateTsk == PG" also suggests two cases where there is one. I keep a single name per value: None, PG = 1 and Backup = 2. OU, RSV, VSVGO and the values from 6 upward, such as setMIConfirm, are left alone. I also note in the summary that None, when connections are picked, means no filtering by certificate.

Every caller has to move to the kept names. That covers GetCertificate, which now falls back to PG, plus the message manager, the acknowledgement sender and the overdue-acknowledgement loop. Some conditions become duplicate comparisons like PG || PG. They behave the same but probably deserve a later cleanup. Any place that parses task names from strings or config still needs a look, because the old names would no longer parse. A test should pin the numeric values 0..5 and check that GetCertificate returns the same kinds as before for setMIConfirm and for values past the certificate array.